Several identifiers in the end-of-game flow and the start countdown are misspelled. Examples are `cheriesByRun`, `unluckRequiredLevel`, `lvlContoller` and `processCowntDown`. The cherry bucket calculation in EndGamePopup also has redundant casts and vague names (`lastAch`/`nextAch`) that hide what it computes. These make the code harder to search and read. The wanted outcome is correctly spelled, self-describing names and a clearer bucket expression. The analytics strings sent to Flurry and all runtime behaviour must stay exactly the same.

In EndGamePopup the cherry analytics takes `levelController.cherries` into `cheriesByRun` and computes `lastAch` and `nextAch`, wrapping integer divisions in `(int)` casts. Both operands are already ints, so `cherriesByRun/100` truncates on its own and the casts do nothing. The names suggest achievements, but the values are the bounds of a hundred-wide bucket. I'll rename them to `bucketStart` and `bucketEnd` and drop the casts. The existing comment already pins the behaviour: 250 gives "200-300", 0 gives "0-100", and exactly 300 gives "300-400". Those strings must come out identical, because they are the `BY_SESSION` values logged under `COLLECTED_CHERRIES`. For a negative count, integer division truncates toward zero both before and after the rewrite, so nothing changes there either.

Also in EndGamePopup, `unluckRequiredLevel` becomes `unlockRequiredLevel`. It is a local used only in the level comparison, so the rename is self-contained. In PopupManager, the parameter `lvlContoller` of `showEndGamePopup` is only a parameter name, and callers pass it by position, so renaming it is safe. StartCountDown's private `processCowntDown` has three call sites in that class, and all need updating.

In StartCountDown, a stale comment says "Line 639" sets the same text again. That line reference is clearly wrong for this small file and misleads readers, so I'll delete it. Other files change alongside these, so I still need to search the project for any other references to the old names. A quick check should confirm that the cherry bucket strings for 0, 250 and 300 are unchanged.